The cinema and world tests put the first level in place by calling a static helper that lives on the GameTests class. This couples unrelated test classes to GameTests just to borrow setup code. Starting level one is a general fixture step, like the other start-up helpers on Host, and should be reachable from the shared test host. Every test that needs level one should get it the same way, with the same checks, and GameTests should no longer own that setup.

Right now GameTests.startLevelOne calls Host.StartGame with any saved key/value pairs. It asserts that PlayerLoop.sceneName is "game" and steps the player loop once so the map is started. CinemaTests and WorldTests reach across into GameTests for this, and GameTests calls it bare. The helper is really a companion to Host.StartGame and the level-select starter that already sits on Host. So Host is its natural home. Leaving it on GameTests invites more cross-class reaching as tests grow.

I'll move the body unchanged onto Host as StartLevelOne, keeping the params tuple array of saved values so calls like ("m_save_hpData", 6) or ("m_saveMaxLevel", data.MAXLevel) still work. Inside Host it can call StartGame directly. I'll drop the old helper from GameTests rather than leave a forwarding wrapper, since a wrapper would keep the odd dependency alive. GameTests keeps its private lightAll helper, which is specific to it.

Every caller has to switch. That means the cinema tests, every world test that starts level one, and the GameTests cases that pass saved values. I'll also look through the rest of the test project for any other use of GameTests.startLevelOne, because a missed one would fail to compile. Behaviour should not change: same scene assertion, same single step. The proof is that the existing tests still pass unchanged apart from the call site. No new test is needed beyond that.